The loop that stacks a character's animations vertically into one bitmap has some clutter: it casts `paddingY` to int where that seems unneeded and keeps a local for an animation's height that is used only once. It should read more plainly, with the output bitmap unchanged.

Today `currentY` starts at `(int)paddingY`. For each animation, the loop stores `anim.Height` in `animHeight`, computes the row pointer from `currentY`, draws the animation, and then advances `currentY` by `animHeight + (int)paddingY`. The `(int)` casts look redundant. `paddingY` is probably already an integer type that converts to int implicitly, since it is passed straight into `GetHeight` with no cast. I need to check the parameter's declared type before dropping them. If it were a float or double, removing the cast would not compile.

The `animHeight` local is read only after `DrawAnimation` returns. Reading `anim.Height` at that point gives the same value, unless drawing somehow changes the animation's height, which I don't expect. So I'll inline it rather than keep a temporary. Nothing else in the method depends on either change. The row offsets and final layout should match exactly. A regression test would render a character with non-zero vertical padding and several animations of different heights. It would then compare the output pixels against what the current code produces.